The chart providers use different, loosely named FindNearestQuantisedValuePolicy members (Closest, RoundToClosest, Mean, LessThanAndLessOrEqToUpper) to snap start values onto quant lists. Readers cannot tell how each one snaps. Every provider should use one of a small set of clearly named policies, so the snapping behaviour is obvious from the call site.

In this provider both frequency filters are created with FindNearestQuantisedValuePolicy.Closest. The comment says the initial frequency snaps to the closest quantised item, and its Index seeds the frequency dial. The intent is nearest-step snapping, where an exact match is kept. The policy set is moving to descriptive names: EqualOrClosest for nearest snapping and EqualOrJustAbove for snapping upward. Closest maps to EqualOrClosest. RoundToClosest and Mean in the other providers also become EqualOrClosest, and the upward-snapping policy becomes EqualOrJustAbove.

The using for Daltetia.ApplicationLayer.Types is probably no longer needed here, so I drop it, as in the other cleaned-up files. I still need to confirm that nothing else in this file depends on it and that the policy enum resolves without it. Any remaining references to the old member names elsewhere in the project have to be updated. A test should pin down three cases: a frequency exactly on a quant returns that quant, a value between steps returns the nearer step, and the Index that seeds the dial is consistent with the chosen quant.